With two readers open at once, their tag data gets mixed up. Incoming serial text from every reader goes into one shared buffer, so packets from the two readers interleave. Every completed tag is also reported by whichever reader was constructed last. Each reader should buffer only its own port's text and raise tag events from itself.

Right now `IncomingData` is a static string and `TagDataCharReceived` is a static handler. Every port's `ReadExisting()` output is appended to the same buffer, and a finished packet is passed to `Instance.TagReadComplete`. `Instance` is just the last `Active` constructed. With two readers, partial packets from one can be glued onto text from the other, and every tag lands on the last reader's `TagData` event whatever port it came from. The static `Instance` is the routing mechanism and the cause. Keeping it while adding a lock or per-port dictionary would only patch around that. Making the buffer and the handler per-instance fixes it directly: each `SerialPort` feeds the `Active` that owns it, and the handler calls `TagReadComplete` on itself.

`Instance` can stay as a plain "last constructed" reference for any callers that still use it. I'll reword its comment so it no longer claims to route packets. The place where the handler is hooked to `sp.DataReceived` needs a look to make sure it binds the instance method. Any outside code calling `Active.TagDataCharReceived` statically also needs checking. The handler's local variable named `sp` shadows the field, which is harmless but worth noting. A test should feed two instances interleaved partial chunks, for example a half packet on each. It should confirm that each buffers its leftover separately and that each raises `TagData` only for its own tags.